Several things go wrong when loading or refreshing data. Reading a report with fewer pressure steps than expected can crash with an index error instead of loading. When the server lookup fails, when the function is used outside Imperial units, or when an exception is caught, the user sees a message but the progress dialog stays open. Writing the settings backup file also trims real trailing lines instead of only empty or null ones, so the backup loses data. These paths should load without crashing, always close the progress dialog, and write a complete backup.

In both places where the pressure steps are read, the code fills pressure_main from report_step1 lines and then copies pressure_main[3] into pressure_main[4] whenever the count is not exactly 5. That guard is the wrong way round. A report with four or fewer steps passes the check, and indexing slot 4 then throws. The copy only makes sense when the list is longer than five, so I am changing the test to Count > 5 in both readers. Lists of five or fewer are then left as they are. A test should load a report whose step count is below five and check that nothing throws.

The progress dialog is held in wt. Several early-return branches show a MessageBox and return without closing it: the "problem getting server information" branch, the Imperial-units warning, and two catch blocks that also re-show the form through Invoke. Each of these exits needs wt.CloseProgressDialog() before the return. I am adding the call at each return rather than restructuring the method around a finally block. The normal path probably closes the dialog at a later point, and a finally could close it twice or too early, so that path still needs a look before any larger refactor. The calls go after the MessageBox and the Invoke, so the user reads the message before the dialog goes away.

The backup trimming loops over cs and over main_backup share one bug. The condition removes the last element when it is not null or is an empty string, so ordinary non-null lines get cut from the end of the array. Because the loop bound is the shrinking Length, that removes roughly half the contents before WriteAllLines saves them. The intent is clearly to drop trailing null or empty entries, so != null becomes == null. The empty-string test is already correct and stays. A null element is caught by the first test, so the second never sees it. The loop is still guarded by i < Length, so an array that empties out stops the loop before anything indexes position -1.

Tests for the backup should write a known array with real lines followed by trailing nulls or blanks. They should assert that the file keeps every real line and drops only the trailing null or blank entries. I also want to confirm that the error branches leave no progress dialog open. Both trimming sites and both pressure readers get the same fix, so the file stays consistent.